The auto-dimension spacing settings validate four optional rules before saving: Hide Exterior Overall at Front, Back, Left and Right. The option-rule validator no longer reports a failure as a pair of integers; it now reports the offending rule part itself. So this view's checks no longer build against it. The four checks should keep their behaviour: an empty rule is skipped, an accepted rule passes, and any reported problem shows the same "Invalid option rule for Hide Exterior Overall @…" message for that side. This unblocks the wider move to the updated option and project-file APIs.

Right now each of the four blocks runs only when its rule string is not null or empty. It builds an OptRule from lspecFile and the rule text, calls ValidRule(lspecFile), and stores the result in a Tuple<int, int>. The logic only ever tests that value for null. Null means the rule is accepted. Anything else sets ErrorMessage to the side-specific text. Nothing reads the integers inside the tuple. The break comes from ValidRule's return type: it now returns a RulePart, so assigning it to a Tuple<int, int> fails to compile.

The smallest fix is to change the declared type of err in all four places to RulePart and leave the null check and messages alone. I could use var instead, but an explicit type keeps the contract visible where someone reads it. The comment above the Front check says "any non-null tuple is treated as invalid", so it needs to say "part" instead, or it would describe a type that no longer exists. I could also put the failing part's text into ErrorMessage to make the message more useful. That would change what users see, so I'm leaving it out here. This view should compile again and behave exactly as before.

The edge cases stay as they are. Empty rules are still skipped. The validator's null/non-null meaning is what the existing comment describes, and I'm relying on it staying that way. I should check whether other callers of ValidRule elsewhere still expect a tuple, since they will need the same small update. A test should cover each side. An empty rule raises no error. A valid rule raises no error. An invalid rule sets the matching "@Front", "@Back", "@Left" or "@Right" message.